The parameter work-window sources import many namespaces they no longer use, including Mainframe dialog proxies, MFC control wrappers, resource controllers and SDCL instruction namespaces. This clutters the files and suggests dependencies on the mainframe and other modules that the code does not actually have. The files should import only what they use, while building and behaving exactly as they do now.

This file pulls in Mileria.GXW3.MfcControl and its CommonType, the Parameter.Logic and ParameterGridDef namespaces, the Controller.Resource namespaces, three Mainframe namespaces (including MessageDialog and UnitConfigDialogProxy), and MenuItemController. As far as I can tell, none of their types is referenced here any longer. The same kind of leftover imports sit across the parameter editors, for example the SDCL.Instruction trio, DataOperationController, LogAndFailSafe and UnitConfigDialogProxy. The cost is misleading coupling: a reader may assume this window depends on the mainframe or the MFC layer when it does not. So I am cleaning up the whole group in one pass rather than one file at a time.

I am only deleting using directives and leaving behaviour alone. The risk is name resolution. An extension method, or a type found only through one of these namespaces, would stop compiling. A removed namespace could also have been hiding an ambiguity that now resolves to a different type. I need to check that the remaining imports, such as ServiceBus, Standard.Managed.Globalization and SDCL, do not start colliding. There is no new runtime logic to test, so a clean build of every touched project with warnings compared is the check. After that, the existing parameter-editor tests should pass unchanged.